Exporting a presentation whose speaker notes contain tables or text fails, or produces notes built against the wrong part. Notes content should be built against the notes slide itself, as it is read back. Table cells anchored "just" or "dist" should export in a form PowerPoint accepts instead of producing invalid values.

Today WriteNotesSlide builds the notes shape tree by passing slidePart to BuildCommonSlideData. Anything the notes content needs, such as images, hyperlinks or math, is therefore resolved against the slide rather than the notes part, while ExtractSpeakerNotes reads it against the notes part. Passing notesPart instead fixes that. But the paragraph dispatch in the table export only knows the slide and master part types (the shapes export likewise), so a NotesSlidePart would hit the default branch. I add a NotesSlidePart case in both places. Each one forwards to new overloads of AppendParagraphContent, BuildTextRunElement and BuildTextMath that reuse the existing Core helpers. I keep the typed overloads, matching the current per-part pattern, rather than collapsing them onto OpenXmlPart.

While here, the anchor mapping builds new A.TextAnchoringTypeValues("just") and ("dist"). These are ECMA values that the Open XML SDK 3 and PowerPoint don't support. I map both to null, which omits the attribute and falls back to the default top anchor. Other unknown anchors still throw. Tests should cover a notes slide with a table, a notes slide with an image or link in text that round-trips through extraction, and a "dist" cell that exports without an anchor attribute.